Routing fails when the routing code runs under a host that is not the CFC editor itself, because it assumes the host always is one when it checks whether routing should time out. Such hosts should still route, and should use the advanced routing timeout by default.

The routing call picks the advanced routing timeout by casting Host straight to CFCEditor and reading RoutingWithTimeout. When the host is some other implementation, that cast throws InvalidCastException. Routing then never completes, and OnRoutingDone is never raised. The rest of the call only touches Host through Common.GetSelectedPageId and the ProjectHandle and ObjectGuid properties, which probably do not need the concrete editor type. So this cast looks like the one spot that ties the call to CFCEditor.

I'll guard the cast with an `is CFCEditor` check. When the host is not a CFCEditor, I'll treat it as if RoutingWithTimeout were true and pass MAXIMUM_ADVANCED_ROUTING_TIMESPAN. I prefer that to passing null because a bounded routing time is the more careful default where no user setting exists. For a real CFCEditor the setting is still honoured as before. A test should run routing with a non-CFCEditor host and check that there is no exception, that OnRoutingDone fires, and that the advanced timeout is used. It should also check that a CFCEditor with RoutingWithTimeout set to false still passes null.